The end-of-battle scoreboard fails when the local player has no character object, for example a player who left, died without respawning, or is only spectating. It should still list every player's result instead of throwing, and should simply mark no row as mine and no team as mine.

While building the list of BattleResult entries, the scoreboard casts PhotonNetwork.player.TagObject to a GameObject and calls GetComponent on it twice per CharacterScore: once to set isMine and once to read the local CharacterTeam. If the local player has no tagged character at that moment, TagObject is null, the first GetComponent throws, and the whole result list is lost. I'll guard both uses. isMine becomes false when TagObject is null, and myTeam falls back to CharacterTeamType.NONE. The existing check myTeam != NONE then skips the winner/loser team marking for that player's rows, which is already how a teamless player is handled, so I don't need a separate early return.

Since the lookup doesn't depend on sc, it could be hoisted out of the loop. I'm keeping the edit narrow, though. A test should run the result building with a null TagObject and check that every row is produced, none has isMine set, and no winner or loser flags come from team matching.